The state machine's current-state id is read through a property named `Int32_0`. The name says nothing about what it returns. The tests that check animal behaviour all use it, including the boar charge-and-stun fight and the stun and alert checks. So do `Weapon` and other gameplay code, and readers have to guess at it. Please give it a name that says it is the current state id. Every caller should keep getting the same value, and the test failure messages should stay just as informative.

Right now `StateMachine.Int32_0` returns the id of the current state. The tests compare it against casts like `(int)Animal.AnimalState.AttackRun`, `Stun` and `Alert`. In this fight test, `RunUntil` also writes it into its failure message for every listed animal, next to `AttackPlayer` and the position. There is already a field, `mCurrentId`, which the runtime tests check for -1 before any state is set. A reader still cannot tell that the property is that current id. I am renaming the property to `CurrentId` and keeping its behaviour exactly as it is. The other approach would be to read `mCurrentId` directly wherever the state is needed. That would tie callers to the backing field and bypass whatever the getter does, so a renamed property is the cleaner fix. The same pass is renaming other unclear members, such as the singleton `Prop_0` becoming `Instance`, so this fits that work.

The rename touches every caller. That means the `charging` predicate and the stun wait in this fight test, the runtime and naming tests, and `Weapon`'s state getter, which returns -1 when there is no state machine. Other gameplay code probably reads it too and needs a search. Because the value does not change, no new test is needed. The existing assertions should still pass unchanged: Idle going to Alert on notify 0, Alert going to Stun on notify 2, a stun wearing off to Alert, and the boar stopping after the drink is used. Keeping those assertions is what shows the rename changes nothing.